The service-log view explains DHCP and DNS server events, but a client's own DHCP-Client and DNS-Client events, such as a lease that was never obtained or a name that did not resolve, fall through unexplained. They should appear under the DHCP and DNS services with a plain meaning, and a DHCP-Client row should keep the log it came from as its origin. On workstations these client events are often the only clue to a network fault.

The dispatcher checks the log name and the event source in order: DHCP server, DNS Server log, DNS audit, SMB server, and so on. No branch matches Microsoft-Windows-Dhcp-Client or Microsoft-Windows-DNS-Client, so these events never get a service or a meaning. I mean to add two branches that match the same way the server ones do, by a substring of the log name or by an exact source. DNS-Client events usually land in the System log, so the source check is the one that catches them. The order matters. The existing DHCP check looks for Dhcp and DhcpServer patterns, so I put the client check after the server check, and DNS client after the DNS server and audit checks. This follows the comment that client logs come after the servers and DHCP before DNS. Unlike the server branches, I pass origin through unchanged with no default label, and DhcpClientEvent and DnsClientEvent have to fall back to the event's log themselves.

I still need to write those two handlers and check that the DHCP server condition does not already catch "Dhcp-Client". A test should feed ServiceLogs.FromEvents a DHCP-Client 1001 error and a DNS-Client 1014 warning with a QueryName, and then check three things: the services come out as DHCP then DNS, the meanings mention the missing address and the queried name, and the DHCP row's origin is its log name.